The behavior in the Composer controls crashes with a null reference when its associated object is not inside a timeline horizontal panel. Binding should instead finish cleanly in that case. The control needs to work in other layouts, and crashing on load is unacceptable.

Right now BindToAssociatedObject calls IFWVisualHelper.FindAncestor<IFWTimelineHorizontalPanel> on AssociatedObject and subscribes to LayoutUpdated on the result without checking it. If there is no such ancestor, for example when the control is hosted elsewhere or before it is in the tree, the lookup probably returns null and the subscription throws. That also stops the Unloaded handler from ever being attached. I'll subscribe to LayoutUpdated only when the panel is found, attach Unloaded either way, and update the comment to match.

Another option is to throw a clearer exception or to retry the lookup later. But the comment already treats the panel as expected rather than required, so skipping quietly fits better. I still need to check the places that use m_refTimelinePanel, especially the unsubscribe in the unload or clear path and OnTimelinePanelLayoutUpdated, to make sure they handle null. A test should attach the behavior to an element with no timeline panel ancestor and confirm that binding and unloading don't throw.